Dialog references are inconsistent across the project. This utility code, in the GarreLor.ClassUtils namespace, names the OK dialog as GarreLor.ClassUtils.MessageBoxStyle.MessageBoxStyle_Ok. Other modules spell the same dialogs as GarreLor.MessageBoxStyle.MessageBoxStyle_Ok and MessageBoxStyle_YesNo. These fully qualified paths disagree about where the dialog classes live, and each one breaks whenever that location is settled or moved. Every call site should name the dialogs the same way and keep compiling and showing the same messages, whichever namespace the dialog classes end up in.

In this file, the print-option handler checks the selection before printing. When printing the whole class, it requires comboBoxEdit_KhoiLop and then comboBoxEdit_LopHoc to have non-empty selections. When the other path is taken, it walks comboBoxEdit_KhoiLop, comboBoxEdit_LopHoc and comboBoxEdit_HocSinh through an if/else-if chain. Each empty selection opens a MessageBoxStyle_Ok with a Vietnamese warning inside a using block, calls ShowDialog, and disposes the dialog. All five call sites spell the type as GarreLor.ClassUtils.MessageBoxStyle.MessageBoxStyle_Ok, on both the declaration and the constructor.

The project does not agree on where those dialog classes live. The module for thi lại và rèn luyện trong hè writes GarreLor.MessageBoxStyle.MessageBoxStyle_Ok and MessageBoxStyle_YesNo. One of its catch blocks already mixes the forms, with a fully qualified declaration and a bare MessageBoxStyle.MessageBoxStyle_Ok in the constructor. Two different absolute paths for what is probably one set of classes is fragile. At least one of them breaks as soon as the classes sit in a single namespace, and that is the likely direction of the wider cleanup.

I am dropping the GarreLor.ClassUtils prefix so every site simply says MessageBoxStyle.MessageBoxStyle_Ok. The alternative would be to pick one absolute path and rewrite everything to match. That just moves the coupling, and it breaks again on the next relocation. The shorter name uses C# lookup through enclosing namespaces. Inside GarreLor.ClassUtils, the compiler tries GarreLor.ClassUtils.MessageBoxStyle first and then GarreLor.MessageBoxStyle. So this file compiles whether the dialogs stay under ClassUtils or move up to the root. The other module gets the same rewrite, and the same lookup from GarreLor.Module... up to GarreLor covers it. The bare constructor that already compiles in that catch block suggests the short form resolves there today.

One edge case needs attention. If both GarreLor.ClassUtils.MessageBoxStyle and GarreLor.MessageBoxStyle exist with a MessageBoxStyle_Ok in each, this file binds to the inner one and the modules bind to the outer one. That is the same split as now, only quieter, so I still need to check whether a duplicate exists. A type or property named MessageBoxStyle that is visible in scope, such as a member of the containing class, could also shadow the namespace and cause a compile error or bind to the wrong thing. That needs a look too. Nothing else in the handlers changes. The titles, headings, detail strings, the radioButton_InMotHocSinh and radioButton_InCaLop flags, and the using/ShowDialog pattern all stay as they are.

Other files that still use either absolute prefix probably need the same treatment, including MessageBoxStyle_YesNo callers that read DialogResult afterwards. A search for "GarreLor.MessageBoxStyle" and "GarreLor.ClassUtils.MessageBoxStyle" should find the remaining ones. Any using directives or aliases that pointed at the old paths should be reviewed as well.

The main check is that the solution builds, and this change is aimed at exactly that. Beyond the build, a manual or UI test should confirm that leaving the khối lớp, lớp học or học sinh combo empty still shows the same warning caption and text, one dialog at a time, in the else-if order. It should also confirm that the update flow in the other module still shows the YesNo prompt and acts on its result.